Several attribute-loading methods in this data class label each attribute's DisplayText through loops whose iteration variables are named VARIABLE and VARIABLE1. These names say nothing about what is being iterated, so the translation loops are harder to read and review. Give the loop variables a name that describes an attribute. Behaviour must not change: every attribute still gets its translated label, and the translation key is still used as the fallback when a translation is missing.

In this class, three methods end with the same step. Each walks over a list of attributes and sets DisplayText from TranslationLayer.Translation.GetString, using clientId, verticalId, languageId and the attribute's TranslationKey. The same TranslationKey is passed again as the fallback. Two of these loops name their variable VARIABLE. The third, which runs over the flattened lstAttribute once the context is closed, names it VARIABLE1. The names are unclear and make the loop body harder to read. The "1" suffix looks like it is avoiding a clash, but in each place the loop sits alone in its scope, so plain attribute works everywhere. Around line 144, though, I still need to check the enclosing method for a local already called attribute. If one exists, C# rejects the foreach variable name, and the build error would show it right away.

This is a rename only. The GetString arguments and the fallback stay in the same order, and the lists being iterated stay the same: attributeList in two places and lstAttribute in the third. The existing comments still hold, so I leave them alone. The same cleanup is being done in another data file, where GetAllDORBEBEXConfiguration becomes configurations. No test is needed beyond the existing ones. The only checks are that the class compiles and that each returned attribute still carries a DisplayText, falling back to its key when no translation exists.